The dungeon detail dialog's binding code is noisy. Wherever it pushes a view-model value into the view, a null view model falls back to a literal with a pointless cast in front of it, such as `(int)0` or `(bool)false`. This pattern repeats across the initial binding, the property-changed handler and the refresh path. It makes the binding harder to read, and it probably raises redundant-cast hints from the IDE or analyzers. I want those fallbacks written as plain literals, with the dialog behaving exactly as it does today, including when the view model is null.

The dialog binds a `DungeonDetailDialogModel` to the view in three places. The first is an initial subscription that sets every field. The second is the `SourcePropertyChangedEvent` handler, which switches on `nameof(...)` for each property. The third is a later block that re-applies all the setters. Each call has the same shape: if `this.ViewModel` is null, pass a fallback; otherwise pass the property. For the counts (`DungeonFloorCount`, `DungeonClearCount`, `DungeonTotalPlayCount`) the fallback is `(int)0`. For the flags (`DungeonRecordGroupEnabled`, `CanBringItem`) it is `(bool)false`. Both casts restate a type the literal already has.

The casts are redundant, not load-bearing, because of how the conditional operator types its result. The integer literal `0` is already `int`. If the property on the other branch is `int`, the expression is `int` with or without the cast. If the property were some wider or nullable numeric type, the literal would convert to that type just as the cast `int` would, so the result type would not change either. The same holds for `false` against a `bool` property. So the argument each `Set...` method receives keeps the same type and value in every case. No overload resolution or setter signature is affected, and nothing at the call sites changes meaning.

I am deliberately leaving the `default(string)` and `default(BrateVo.DotRike.DungeonType)` fallbacks alone. Those are not casts on a typed literal. They name the type explicitly, which reads clearly, and rewriting them as `null` or a bare `default` is a separate style decision I don't want to mix into this cleanup. I also don't want to restructure the repetition itself, for example by pulling the "view model or fallback" logic into a helper. That would touch many more lines, and the three blocks follow an evident pattern that the rest of the dialog code probably shares. Keeping the shape identical and only dropping the casts keeps the change easy to review.

The main risk is consistency: every occurrence needs the same treatment. The casts sit in the initial subscription, in five of the switch cases, and in the trailing refresh block, so I'll go through all three. The `DungeonAchievement` case has an empty body and no fallback, so it needs nothing. Nothing outside this file should be affected. The setter methods and the view model keep their signatures, and no other code file needs to change with this.

On edge cases, the null-view-model path is the only one that exercises the literals. After the cleanup, a null view model must still produce zero counts and false flags, and a non-null model must still pass its values straight through. Because the expression types are unchanged, I don't expect any difference in generated behavior. I'll still make sure the project builds cleanly and that the redundant-cast hints on these lines are gone.

As for tests, a check that binds the dialog with a null view model and asserts the floor, clear and total-play counts read zero, and that the record group and bring-item flags read false, would pin the fallback behavior. A companion check can raise property-changed notifications for each of those five properties and confirm the view picks up the new values. If such tests already exist they should pass untouched, which is the real evidence that this is purely cosmetic.